Several UI test classes each carry their own private copies of the same teardown, sample-loading and menu-lookup helpers. The teardown unloads any virtual devices still loaded, waits for the device list to empty, stops the services manager and disposes the provider. The sample loader loads sample-network-state.json and waits for its four devices. Every copy has to be kept in step by hand, and they have already begun to drift in signature and return type. I want one shared version of each, usable from every UI test class, so the tests stay consistent and shorter.

Today DialogsServiceTests has two private static helpers. Stop collects the EntityIds of whatever IDevicesService still reports. If there are any, it calls UnloadVirtualEntities and waits until GetDevices().Count is 0. It then calls StopListening on the IServicesManager cast to IStartableService and disposes the ServiceProvider. LoadSample loads sample-network-state.json through ServiceFixture.DataFile, waits for four devices, and returns the IReadOnlyList of devices. AppJobsTests has a near-identical Stop. It also has a LoadSample that returns the IDevicesService itself rather than the list, and it reads its file path from its own Sample member. It has a private Menu helper too, and DialogsTests has another Menu of its own. So these are the same bodies copied across files, with one real difference: the return type of LoadSample.

The copies exist because each test class grew its own. Nothing shared was available, even though HeadlessApp already serves as the static home for common headless helpers such as WaitUntil, Compose, WaitForWindow and the mouse utilities. Moving Stop, LoadSample and Menu there as public static methods is the natural fix. Every UI test already calls HeadlessApp.WaitUntil, and the moved bodies can call WaitUntil directly. I considered a shared base class for the tests instead. I am not doing that, because these classes take ServiceFixture through primary constructors and some are plain classes with no fixture at all, so a static helper fits with less disruption.

The one design choice is LoadSample's return type. I am going with IDevicesService, the AppJobsTests shape, because it is strictly more useful: a caller can still call GetDevices() on it. In this file the Stage Box firmware test is the only caller that uses the result. It becomes LoadSample(services) followed by GetDevices() and then the same Where filter on names starting with "Stage Box". The other callers discard the result, so they only need the HeadlessApp prefix. The shared LoadSample has to reach the data file through its full name, Tests.Service.ServiceFixture.DataFile, because HeadlessApp lives in the UI test namespace. The HeadlessApp file also needs usings for Model, Model.Controller and ViewModels.MainWindow to resolve IDevicesService, IServicesManager, IStartableService, IAppMenuBarViewModel and AppMenuBarViewModel.

Elsewhere, AppJobsTests drops its Stop, LoadSample and Menu and calls the HeadlessApp versions. DialogsTests drops its Menu. TabsSession uses a service-side sample loader rather than the UI one; that is outside this UI helper move and only needs its own call site kept consistent. Stop keeps taking a concrete ServiceProvider because it calls Dispose, while LoadSample and Menu take IServiceProvider, just as before.

On edge cases, Stop still skips the unload and the wait when no devices are loaded. That matters for tests such as the offline-state loader path, which may never load the sample. The four-device wait in LoadSample is tied to the contents of sample-network-state.json, and I am keeping it unchanged, not turning it into a parameter. StartApp stays local to each class, because its setup differs between files.

There is no new behaviour to test. The existing tests in these classes are the check: they should still pass unchanged in their assertions, and the helper bodies are moved, not rewritten. What I would watch is that Stop still leaves no devices loaded and the services manager stopped between tests. Otherwise a later test in the same fixture could see leftover entities, so running the classes together is the meaningful verification.